The drag-and-drop file filter hardcodes 1048576000 bytes as the limit for attachment and sheet uploads. That number should come from the one shared definition of the upload size limit. Otherwise drop validation can drift from the real limit whenever someone changes it.

When files are dropped, the helper builds a file info tree from the dropped names. It keeps an entry if its lowercased extension is in AcceptedDropFiles and IoHelpers.IsFileValidUpload accepts it against a literal 1048576000. It also keeps an entry if it is a directory and foldersAllowed is true. The only thing tying that literal to the real attachment and sheet limit is a trailing comment. I want the drop check to read the limit from DordeTor.Library.DataModels.UploadGroup.MaxSizeBytes so there is one source of truth. I still need to confirm that this constant holds the same value and a type IsFileValidUpload accepts.

I'm not defining a separate local constant in this helper. That would just move the duplication somewhere else. The filter logic, including the && and || grouping for directories, stays exactly as it is. I should search for other copies of 1048576000 and change any that represent the same limit. A test should drop one file just under the limit and one just over it, with an accepted extension, and check that validation still matches the limit.